The presentationml element classes, such as the absolute-time and percent-time elements and the trigger-condition element, override base-class hooks whose names do not say what they do. ShouldSkip actually handles a child element. ValidateState has an empty body. Serialize and SerializeChild, WriteContent, WriteAttributeValue and Clone_IMPL are named inconsistently, and one boolean parse helper has an unreadable name. These classes should follow the base class's clearer hook names for element processing, state clearing, element and child writing, value writing, cloning and boolean parsing. Output and parsing behaviour must not change.

Each generated element class follows the same pattern. The read loop calls ShouldSkip(reader) on every element node and calls reader.Skip() when it returns true. The class also overrides an empty ValidateState next to InitializeState. The two WriteElement overloads forward to Serialize with the presentationml main namespace. WriteAttributes emits values through ElementBase.WriteAttributeValue. WriteContent writes the children, and a child element is written with SerializeChild. Clone_IMPL forwards to the typed clone, for example CloneAbsoluteTime or ClonePercentTime. All of these are overrides or static helpers on the shared base and converter types, so I am renaming them in ElementBase, BooleanConverter and the parser helpers and then updating every override and call site.

The new names are ProcessElement, ClearState, WriteElementCore, WriteValue, WriteChildren, Write for child elements, CloneElement, and Parse on BooleanConverter. I keep them as straight renames and do not add wrapper methods that keep the old names. Wrappers would leave two names for each hook, and a generated subclass that still overrides the old name would quietly stop being called. With a straight rename, any override I miss fails to compile. Method bodies stay the same. The skip flag still comes from the same decision, the namespace string passed to WriteElementCore is unchanged, and the attribute quoting around WriteValue is untouched.

Many more element classes across the project use these names, so every override and caller has to move together or the build breaks. After the changes I need to search for the old names, including the odd-named BooleanConverter method, to confirm none remain. A test should round-trip a timing tree through read and write and compare the XML byte for byte. It should cover a condition with evt and delay attributes, a boolean attribute with its default of false, and an unknown child element that must still be skipped. Clones should also produce equal output.